The write-response handling in the parameter-write worker uses cryptic local names: `lrMessages` for the messages decoded from each tree entry and `gppr` for the parameter response. Neither says what it holds, which makes the error-collection logic harder to follow and review. The same problem shows up in neighbouring GUI code, where a variable named `requests` actually holds responses. I want these locals renamed to describe their contents, in this file and the related GUI files. Behaviour, including the format of the collected write-error entries, must stay exactly as it is.

The worker takes the parameter list from `e.Argument`. For each result whose first body is a `GetProcParameterResponse`, it casts that body to a local called `gppr` and walks `gppr.ParameterTree.ChildList`. For each tree entry it clears `lrMessages` and skips entries with an empty octet string. Otherwise it decodes the entry with `_SML_Message.DeserializeList(setProcXML)` and assigns the result to `lrMessages`. It then scans those messages for an `AttentionResponse`. Any attention number that is not one of the accepted OK values becomes an entry in `writeErrorInfo`, formatted as the one-based tree index, a pipe, the message index `j`, a pipe, and the attention number. Per the existing comment, each tree entry carries the answers for one block, in block order.

The only problem is readability. `lrMessages` hints at nothing, and `gppr` is just the initials of the type. I am naming the list `blockResponses`, because it holds the decoded answers to one written block. I am naming the cast `parameterResponse`. A purely lexical rename is the right scope. Restructuring the nested checks, or removing the `Clear()` that comes just before the list is reassigned, would mix behaviour questions into what should be a trivially reviewable step. Both stay as they are.

Every use has to move together. That covers the declaration near the top of the handler, the `Clear()`, the assignment from `DeserializeList`, the `Count` bound of the `j` loop, the two `MessageBody` accesses and the cast to `AttentionResponse`. For `parameterResponse`, both the `foreach` source and the `IndexOf(tree)` call inside the `writeErrorInfo` string must use the new name. `ar` and `tree` are short but clear enough in context, so I leave them. The related files get the same treatment. `SendMessageXML` becomes `statusRequest`. The PDU loop variables become `pdu` and `pduMessages`. `requests` becomes `responses` where it receives `SendReceiveSMLMessage` output, `tmp` becomes `valueIndex`, and `_tmpMsg_List` becomes `_responseList`.

No new behaviour needs a test. The check that matters is that the build succeeds and no old name survives. A regression test should feed fixed attention responses through the write path and confirm that the `writeErrorInfo` strings, with the same index and `j` values and the same order, are identical before and after the rename.